Turning a due date into a DateTime goes wrong in two cases. A year of 0 gets past validation and then makes DateTime.DaysInMonth throw. An overlong day, such as 31 April, comes out one day short (29 instead of 30). Invalid years should be rejected, and overlong days should land on the month's real last day.

ToDateTime currently rejects the year only when it is missing or below 0. A year of 0 therefore gets through, and the later call to DateTime.DaysInMonth throws because it takes only years from 1 up. The fix is to raise the lower bound to 1. A year of 0 then takes the same path as a missing year: it logs the warning and returns null instead of throwing. The comment above the check should describe the new rule rather than the old gap.

The day clamp has a separate bug. When the day is past the end of the month, the code uses DaysInMonth minus one. For 31 April that gives 29, not the last day. The clamp should use DaysInMonth itself, and the comment should match. Tests should cover year 0 and a negative year returning null, year 1 producing a date, day 31 in April becoming the 30th, and February in both a leap year and a non-leap year.